Three movement and AI bugs need fixing. A ship told to move right or up does not step that way: it drifts toward a fixed point near the origin. A homing shot spends its first frame flying toward a stale target instead of the player. An AI state that has been replaced keeps running and, 10 to 19 seconds later, hands the monster over to some other state, overriding whatever state it was given since. Movement should follow the requested direction, shots should aim from the first frame, and only the current state should drive a monster.

Ship's MoveUp, MoveDown, MoveRight and MoveLeft set localPosition with Vector3.MoveTowards toward Vector3.up, down, right or left. Those are points, not directions, so a ship only steps "right" if it happens to sit left of (1,0,0), and it stops there. The fix is to add the direction times speed * Time.deltaTime to localPosition. The isStopped guards stay. In the homing bullet's EnumeratedUpdate, the timer starts at 0.1 so the first pass picks a target, but the rethink check runs after the rotation and MoveTowards. On frame one the bullet therefore steers at the initial targetPos. I'll move the rethink block to the top of the loop so the target is read before the bullet turns and moves.

The AI states (ChaseState, PatrolState, PatrolStateFacingPlayer, RunStateFacingPlayer) start coroutines on the monster's own MonoBehaviour. Those loops only check parent.gameObject.activeSelf, so they outlive the state object. I could stop the coroutines from ChangeAIState, but that needs each state to keep its Coroutine handles. It's simpler for each loop to check whether m.aiState is still this. RethinkAI adds that to its while condition. The long-wait loop checks right after WaitForSeconds, because the wait itself is where a swap happens, and yield breaks. The comment in RunStateFacingPlayer that says the coroutines keep going after replacement needs updating. Other states probably need the same look.

The tests should pin all three fixes. Moving right then up should shift localPosition by exactly speed * Time.deltaTime on each axis. For each state, enter it, swap to a DeadState, run 1000 frames, and assert aiState is still the DeadState. For the shot, put Richard 60 units below the player and check that its first two frames of flight point at the player. The old "position changed" check passed even with the wrong aim.